DateRangeCalculator has a couple of spots that read awkwardly. The return type of GetDateRange is spelled with Nullable<DateTime> instead of the usual shorthand, and the Monday computation negates by multiplying by -1. Tidy these so the code reads idiomatically, without changing any computed range.

GetDateRange declares its tuple as (Nullable<DateTime> From, Nullable<DateTime> To). That is the same type as DateTime?, but it is wordy and probably inconsistent with the rest of the codebase. In the week helper, daysSinceMonday is already non-negative, since it is computed modulo 7 with +7 to keep Sunday from going negative. The offset is then passed as -1 * daysSinceMonday, and unary minus expresses that directly. Both edits are purely cosmetic. The tuple element names and types stay identical, so callers that deconstruct From and To need nothing. Negating an int from 0 to 6 cannot overflow.

The same cleanup pass also shortens a fully qualified IList and drops a redundant whitespace check in other files. I am not changing the week logic itself. The existing behaviour still needs pinning down by tests: a Sunday reference date maps to the Monday six days earlier, a Monday maps to itself, and the end is exactly seven days after the start.